Some members of the component graphics model are still called by meaningless names. These include the primitive collection on a graphics layer, the shape-type field on a graphic primitive, and the three "before move" transform values on GraphProps (rotation and the X and Y scale). Code that flattens layers, detects duplicate lines, or repositions connector labels is hard to read and review because of this. These members should have descriptive names that say what they hold. Every place that uses them across the library should read clearly. Behaviour must stay exactly the same.

In this file, several places reach into the graphics model through opaque members. The layer-flattening loop walks `layer._f36f4_` to get each `GraphicPrimitive`. It skips markers and gives text special handling by comparing `_f35f6_` against `ShapeType`. The duplicate-line pass keeps only `Line` primitives with no end caps, also by checking `_f35f6_`. The connector repositioning code undoes the old transform and then applies the new one. It calls `RotateCoordinate` with `-owner.GraphProps._f3543_` and multiplies by `Math.Sign` of `_f353e_ * scaleX` and `_f353f_ * scaleY`. From how these are used, and from other code that resets them to 0.0, 1.0 and 1.0 just after `SaveBeforeMove()`, they are the rotation and the X and Y scale saved before a move. Nobody can tell that from the names.

I am renaming the members at their declarations: `Primitives` for the layer's primitive array, `shape_type` for the primitive's kind, and `rotationBeforeMove`, `scaleXBeforeMove` and `scaleYBeforeMove` for the saved transform. I could add friendly wrapper properties over the old fields instead. But that leaves two names for one thing, and the opaque names keep spreading. A straight rename lets the compiler find every use I miss. `shape_type` follows the snake_case style of nearby members such as `get_prim_count`, `scale_x` and `parent_object`. The before-move names describe their role in the `SaveBeforeMove` flow.

Other members with unclear names stay as they are here, such as `_f10d9_`, `_f35c9_`, `_f345a_`, `_f345b_` and `GraphProps._f3997_`. Renaming them is a separate job. Every other file that uses the renamed members has to change too. That includes the primitive-cloning code that rescales vertical lines starting at the origin, the label placement code, the line-end and bus detection helpers, and the code that divides the scale by the before-move scale. Comments that quote the old names, like `// if(p._f35f6_ == Line)`, should change as well. Reflection, serialization or data binding that looks up these members by string name would not be caught by the compiler, so that still needs a check.

Since the names are the only thing changing, a test should pin down behaviour. Flattening a layer should drop markers and keep the text extent. Duplicate vertical and horizontal lines without caps should still be merged. A connector point on a rotated or mirrored host should land in the same place after a move. These results should match what the code produces now.